The miner equipment loop in MinerAnimator relies on raw numbers. It stops at category 5, treats categories 3 and up as bottom-anchored, and casts the literals 2, 7 and 4 to CameraAligner.anchorType. Nothing in the code says what these numbers mean. If either enum is reordered or extended, equipment could be anchored wrongly or skipped without any error. The code should state its intent in terms of named categories and anchor types, and rendering should stay exactly as it is today.

Right now the loop starts at EquipmentInventory.CATEGORIES.HELMET and runs while the category's integer value is at most 5. For each non-null slot that has a sprite name, it registers a texture with an anchor chosen by integer logic. PICKAXE gets anchor 2. Any category whose value is 3 or more gets 7. Everything else gets 4. The ternary result is cast straight to CameraAligner.anchorType. The behaviour is probably correct, but only because the enum ordinals happen to line up. A reader cannot tell which slots those numbers refer to.

I'll compare enum values directly: the loop runs up to CATEGORIES.RING, and the bottom anchor applies when itemCat is at or after CATEGORIES.LANTERN. The anchors become anchorType.topRight, bottom and center, with no casts. This only keeps behaviour if RING is 5, LANTERN is 3, and topRight, bottom and center are 2, 7 and 4. I still need to check those in the enum declarations before relying on it. I'm keeping the ordered comparison for LANTERN rather than listing each category, because the current code deliberately groups everything from 3 upward. The minerEquipment indexing via (int)itemCat stays as it is, so the array still needs six entries. I'll update the comments to use the names. A test should confirm that each category from HELMET to RING registers with the same anchor as before, with PICKAXE in particular getting topRight.